When a rival gives in to a threat of war, it pays the tribute once, when its yes is committed. The human's Ok on that reply is only an acknowledgement and must not take anything from the rival again. Nothing currently guards this, so a double charge could slip in unnoticed and wrongly drain the empire that paid.

A war threat is a DiplomaticMessage from player 0 to player 1 of type ThreathenWar with an amount of 100 and a ReplyYes response. The rival's answer is a second DiplomaticMessage built from the threat with ReplyYes as its type and ReplyOk as its response. The payment probably happens when the rival's yes is committed. The acknowledgement is a separate Reply on the answer's ResponsesSpecific entry, and it is where a second deduction could creep in. I want a test that states this rule directly rather than relying on reading the reply-handling code.

The test starts a fresh game with Game.New(). It puts a rival Player into modInitiate.players[1] using modInitiate.Sciences and RaceDescription.EmptyDescription, and gives it a MineralStock of 500. It builds the threat and the paid answer, then invokes only the acknowledgement through ResponsesSpecific[0].Reply(). It asserts the stock is still 500. It deliberately does not commit the yes, so the assertion covers the Ok step alone, not the payment itself. The file needs the LostEmpire.GameLogic.Diplomacy namespace imported for the message types. If the assertion fails, the Ok reply handler is the place to look next.